Three storage-manager operations misbehave. When copying an element tree, a failure while copying a child also deletes the files of the parent, which is already committed to the database, and runs failure handling for a transaction that has already ended. When updating a data storage, a name change renames something on disk, which should not happen for data storages. A database update failure there skips the usual failure handling. Deleting with on-disk removal turned off still removes the children's files from disk. Each operation should affect only what it is meant to.

In the copy routine, the clone of the element is inserted, then `dbAdapter.EndTransaction()` commits it, and then its children are copied by recursion. Any `DatabaseAdapterException` or `FileVisitorException` raised later in that recursion reaches this frame's catch blocks. They call `HandleDbException` and `CleanupFiles(newElement)` whatever happened before. So a failure in a grandchild removes the files of an ancestor whose database row was committed and stays there, and it probably runs rollback-style handling against a transaction that is already closed. Also, each recursive frame has already handled its own failure, so the outer frames repeat it.

I'll keep a local flag that is set right after `EndTransaction()`, and guard both catch blocks with it. The exception still propagates unchanged. Only the handling and cleanup are skipped once this frame has committed. I prefer this over moving the child loop out of the try. Keeping it inside means the surrounding structure and the rethrow behaviour stay the same, and the fix is easy to review. The flag starts false, so a failure during insert or file creation behaves as it does today.

In the update path, the case-insensitive name comparison leads to `fileAdapter.Rename` for any element type. A `DataStorage` should not be renamed on disk, so I'll exclude it before the comparison. Its database record still updates. The `dbAdapter.Update` call today lets exceptions escape without `HandleDbException`, unlike the other failure paths in this class. I'll wrap it so the failure goes through `HandleDbException` with its own label and is then rethrown with `throw;`, which keeps the stack. The surrounding code around the update still needs a look, to be sure `HandleDbException` is not then called a second time.

In `DeleteRecurent`, children are visited with a hard-coded `true`, so the caller's `removeFromDisk` choice is lost below the top level. Passing the parameter through fixes that. Tests should cover four things. A copy whose child fails leaves the committed parent's files on disk and calls `HandleDbException` only in the failing frame. Renaming a data storage issues no disk rename. A failing update reaches `HandleDbException` and still throws. A delete with `removeFromDisk` false leaves the children's files in place.